When a customer is picked in the customers window, the customer info it shows (last logon, number of logons, account created and last modified, product notifications) can belong to a different customer. It should always be the info for the customer actually selected.

Right now the customers_info query filters on customers_info_id = addressId, the same id the address book lookup uses. customers_info is probably keyed by customer id, not address book id. The two only agree by chance, for example when a shop's first customer also owns address 1. Once a customer has several addresses, or the ids drift apart, the window shows another customer's logon history, or nothing at all.

The fix is to key the query on the customer id from the clicked row. I read it with view.GetRowCellDisplayText on gridView.RowHandle at GridView2.Columns(0), which is probably the customer id column; I still need to check that. I run it through Long.Parse and ToString before putting it into the SQL. A non-numeric cell then throws instead of reaching the query text, and the value always goes in as a plain number. The address query keeps using addressId. A test should load customers, click a row, and check that the CustomersInfo table holds that customer's logon count.